The array-building code for the MATLAB Production Server client carries redundant casts and throwaway locals. Examples are a cast to double on a value that is already a double, and temporaries that are used once. This makes the conversion helpers harder to read. Tidy them up without changing behaviour.

In the null-replacement branch the code writes ext.AddElements((double)(convertNullToValue.Value)). That extra cast is only noise, because convertNullToValue is probably a double?, so its Value is already a double. In UpdateMATLABArrayBuilder_datetime_double, val_type is stored only to compare it against typeof(double) once. The date branch likewise computes temp only to pass it straight to AddElements. I inline all three. The same cleanup goes through the invocation-handler utilities and the proxy generator in other files.

Behaviour must stay identical. A double val is still added as-is. A DateTime val is still converted with ToOADate() plus MWInvocationHandlerUtils.nBias. A null val is still replaced by convertNullToValue.Value. The branch that handles the string date format is untouched. I need to confirm that convertNullToValue really is double? so that dropping the cast compiles with the same overload. Existing conversion tests should pass unchanged. They should cover a null with a replacement value, a raw double, and a DateTime checked against the expected OADate plus bias.